The audio/video status dump in the host's debug report gives wrong numbers. The music line names the clip from the source actually being heard, but its volume always comes from the first active music source. When the second source is playing, the volume printed belongs to a different source than the clip. The video line also runs the MediaPlayer paths and the VideoPlayer clip names together with no separator when both kinds are playing. I want the volume to match the music being reported, and every playing video listed as one clean comma-separated list.

Right now the report picks `music` from `game.MusicManager.ActiveSources[heard]` when `heard` is non-negative, and uses that for the clip name. The volume, though, is read from `ActiveSources[0]` no matter what. Whenever the audible source is at another index, for example partway through a crossfade, the line pairs one source's clip with another source's volume. The fix is to read the volume from `music` and fall back to `ActiveSources[0]` only when `music` is null, which is the "silence" case. Keeping the fallback means the silent case still prints a number, just as it does today. I'd rather not print nothing there, because the first source's volume is still useful when nothing is heard.

The video line calls `string.Join` twice and appends the results one after the other. If a MediaPlayer and a VideoPlayer are both playing, the last path and the first clip name end up fused into one string. If only VideoPlayers are playing, the output reads fine, but only by chance. I'll build a single sequence that starts with the MediaPlayer entries, concatenates the VideoPlayer clip names onto it, and joins everything once with ", ". This also puts both kinds through the same join. The "(loop)" suffix stays on MediaPlayer entries only, as before.

Edge cases: `music` can be non-null yet not playing, and its volume is still the right one to show. The list of active sources must not be empty, or the fallback index would fail. That assumption already exists in the current code, so nothing changes there. A test should set up the second source as the audible one and check that the printed volume matches it. Another should run a MediaPlayer and a VideoPlayer at once and check that the names come out separated by ", ".